The file-name sanitizing in ImageStorageAccess (invalid characters turned into dashes) is written out inline. A shared helper already does the same replacement. Library file names should go through that one shared rule, so the two cannot drift apart.

Today ImageStorageAccess cleans the input itself. It folds over Path.GetInvalidFileNameChars and replaces each invalid character with a dash. It then strips any "/", trims whitespace, and rejects input left empty or whitespace-only. The helper's summary says ToCorrectPathName in Alreto.Revit.FamilyStudio.Helpers also replaces each invalid file-name character with a dash, and it cites ImageStorageAccess as doing the same. So the rule exists in two places that could diverge. I'll call input.ToCorrectPathName(), add the using for the Helpers namespace, and keep the "/" removal and the trim/empty check as they are. I'll also reword the helper's doc comment so it says ImageStorageAccess builds on it instead of copying it.

I still need to check that the helper's body really matches the fold, so that behaviour is unchanged. I also need to confirm how it treats a null string. A test should check that invalid characters become dashes, that surrounding whitespace is trimmed, and that a name left empty is still rejected.